The ladder suite has two end-to-end tests that each sign up a new user, enter ladder mode, wait in a room and play a full match. One covers results and the win/loss record over two matches. The other only checks that a Shield bought in the room's shop shows up in the match's slot and is used up. That duplicated setup makes the suite slower. The shield checks should run inside the existing test's second match, after returning to the waiting room from the result screen, with the separate test removed and no coverage lost.

The record test already plays two matches. After the first result it presses `button_waitingRoom`, waits for the waiting-room timer text, presses Ready, and waits for a new `MGameManager` in the Play state that differs from the first match's `game`. It then plays for one second and presses Space so the player loses to their own bubble. The shield test does its own sign-up, picks mode 1, starts from the setting screen, buys a Shield in the room's shop, readies up, and checks the slot, the F2 use, the client record and the server's saved state. It then loses with Space, exits through `button_exit`, and goes back to the lobby. Everything before its purchase and after its checks duplicates what the record test does.

I'll move the shop steps between the waiting-room wait and the Ready press. The open-shop, `Item/2`, purchase and close steps stay the same. I'll read the shield count from the user record the test already holds, which is probably the same `ModelManager.Instance.UserStatusRecord` the removed test used. Reading it right before buying means anything that happened in the first match doesn't matter. The purchase check waits until `item_shield` reaches that value plus one.

The slot checks go right after the wait for the second match. Waiting for `MGameManager.Instance != game` is important here. Without it, `m_owner.m_slot.m_slotActive[1]` could come from the first match's manager, which may still be around. Then come the same asserts as before: slot 1 holds `MItem.Item.Shield` with count shields+1, the player can be controlled and moved, F2 is pressed and released, the slot count drops back to shields, `item_shield` matches, and the server state file named by `GALNETIX_SERVER_STATE` has counter "3002" for this nickname equal to shields. Those server-side checks are why I want the purchase to go through the real shop and the real match, not a faked count.

Timing needs care. The record test currently plays only one second before pressing Space. Right after using the shield the player is protected, so a bubble dropped then may not end the match. The later asserts expect the ladder information popup to show wins+1 and losses+1, so a lost match is required. I'll use the three-second wait the shield test relied on before the Space press. I'm not sure exactly how long the shield lasts. The old test used three seconds, so I'll keep it.

The shield test's ending, with `button_exit`, the setting screen becoming controllable, and Back to the lobby, doesn't need to carry over. The record test already leaves through its own path: after the second result it opens the ladder information popup and then goes Back to the lobby. So I can delete the whole shield test method. The record test's tail and final lobby assertion stay as they are. The comments get updated so the second match is described as one with a Shield bought in the room's shop and a loss once the shield is off.

Together, the merged test covers buying from the room after coming back from a result, which the old test never did. It ties the slot, client record and server counter to a single use, and it still checks that a second match changes the win/loss record. If the room's shop behaves differently on the return visit than on the first entry, this test will now catch it, and that is worth knowing.